The trooper class works, but it is hard to read and easy to break. Weapon choices, character states and animation clips are all written as bare numbers, such as state 9, state 4 or clip 8. Comments have to explain what each number means, and some comments only half explain it. Anyone changing state or clip numbering elsewhere could silently break running, crawling, jumping, sliding, firing or weapon swapping here. Please make this logic readable and tied to the shared definitions, with game behaviour left exactly as it is now.

Right now the trooper compares raw integers everywhere. The weapon switches map 0, 1, 2 and 3 to the plasma, rocket, flak and grenade rifles. This happens in two setters for the primary and secondary weapon, and in two swap methods whose cases are ordered 0, 2, 1, 3. States are checked as states.Contains(9) for the slide and Contains(4) for the state that blocks crawling, straight-up aim and jumping. Contains(5) and Contains(6) block firing, and Remove(3) and Remove(1) run on death. The aim-up code tests IsAnim(8), and the run check uses tile.CurAnim between 4 and 9. Comments such as "State 9 is the slide" and "8 is anim_RunShootUp" are the only link to meaning.

The cause is simply that named values already exist and were not used. TrooperWeaponID has PLASMARIFLE, ROCKETRIFLE, FLAKRIFLE and GRENADELAUNCHER. For states there are InvasionTrooperState.slide, crawl, wallSlide, flip, falling and State.Jump, and for clips anim_Run and anim_RunShootUp. I'll replace each literal with its name and drop the comments that only translated numbers. Before substituting, I need to confirm the values match: crawl is 4, wallSlide 5, flip 6, falling 3, State.Jump 1, slide 9, anim_Run 4 and anim_RunShootUp 8. The run range then becomes anim_Run through anim_RunShootUp + 1. That keeps the right-facing partner of the last run pair inside the range, as the comment about three left/right pairs describes. The TrooperWeaponID members must be compile-time constants of a type compatible with the switch index, or the case labels won't compile. In the swap methods I'll keep the existing mapping and only rename, so flak stays on its constant and rocket on its own, whatever order the cases appear in.

I could introduce a lookup array from weapon id to weapon instead of four near-identical switches. That would change structure, though, and couples the code to the numeric order of the ids, which is exactly what I'm trying to hide. Named case labels keep the current shape and are obviously equivalent.

While in here I'll do a few small tidy-ups that don't alter results. The (float) cast on crawlSpeed goes, which is only correct if crawlSpeed is already a float, so I'll check its declaration. (float)360 / 12 becomes 360f / 12, still 30. The aimCond local becomes inAirAnim, since it means the jump or fall clip is playing. CheckCanJump returns the negated condition directly. The slide counter is decremented by timeDelta * 0.4f without the temporary. None of these touch control flow.

The edge cases are about exact equivalence. Slide must still block running and crawling. Jumping or falling out of a slide must still deactivate it and carry runningSpeed. Crawl must still block straight-up aim and jumping. Wall slide and flip must still block firing, and death and CompletelyKill must still clear falling and jump. The aim-up drop condition must still recognise the run-shoot-up clip. Even/odd facing logic stays as it is. Nothing outside this class needs to change, assuming the constants already hold the values above.

A test should pin down behaviour, not names. Each weapon id should select the same rifle for primary, secondary and both swap methods. Entering a slide should refuse run and crawl, and a jump during it should end the slide with full running speed. Crawling should refuse jump and straight-up aim. Wall sliding or flipping should suppress CheckAttack. isRunningAnim should be true for clips 4 through 9 and false just outside that range.